Three front-end pages misbehave on unusual but legitimate input. A list page opened with a well-formed sid for a category that does not exist (News, Agent or Help) should show the "栏目不存在。" message, not fail in some other way. A search for a keyword with an apostrophe, such as o'k, should report the same total on page 2 as on page 1. The template editor preview should show a template's text exactly as written, even when it contains braces like \d{3}, which currently look like the editor page's own placeholders.

The list-page test already checks that a malformed sid such as "abc" gives "SID格式错误。" with a "failed" result. It never tries a sid that parses but matches no category. The list code probably looks the column up and uses the result without checking for null. I want each of News_List, Agent_List and Help_List, opened with sid=999999, to return "栏目不存在。" through the same message mechanism, so I loop over the three types with one format string.

For search, the first page probably handles the apostrophe correctly. The keyword carried into the pager's page=2 link is probably the escaped or otherwise changed form, so page 2 searches for a different string and its total drifts. To pin this down I insert two news rows titled o'k plus a unique suffix, with ShowTime a day in the past so they count as published. I set SearchingPageSizeDefault to "1" so a second page exists and restore it in a finally block so other tests are unaffected. I assert "共 2 条结果" on the first page, then take the href ending in page=2 from that HTML, HTML-decode it the way a browser would, and assert the same total there. Following the real link rather than building the URL myself is what tests the pager's encoding.

For the preview, the editor page probably builds its output by filling placeholders into a wrapper, and the template body goes through the same substitution. A pattern like \d{3}-\d{4} then gets altered or breaks the formatting. My test writes Template/Other/Phone01/index.html containing an input with that pattern, requests it in preview mode with modular=true, and checks that the decoded HTML still contains the pattern unchanged. The existing #foreach check stays as it is. The fixes themselves are in the page code and still need a look there.